Several scene tests for the game each carry their own copy of the same steps. One is a restart on the same device and server that gets past the title and the day's login bonus. Another makes the player's three cards of the highest templates the field deck through card_get_list and deck_update. A third fights the mission's battle room through to the result's next button. The copies have already drifted: some wait with bare flags and never assert success, and one presses the login bonus inside a wait loop. I want these steps shared by the tests so they behave the same everywhere and stay in step as the client changes.

Today the shared game-session support boots to Title, registers a player to Home, runs frames until a condition holds, and sends a request through the client while waiting for its answer. The mission scene tests have private helpers for restarting and for giving a field deck. The campaign test builds the field deck inline, setting a bool on success and waiting on it, so a failed request would wait until the 60 s limit instead of failing an assertion. The hunt test restarts inline and presses the login bonus from inside its RunUntil predicate. The mission and campaign tests both spell out the battle room's door, the wait for the enemy model, the swipe and the wait for CardBattle. These repeats are the reason for the change.

I'll move three steps into the session. The first is a restart: BootToTitle, press the start button, wait until either the scene leaves Title or the login bonus's OK button appears, and press OK if we are still on Title. The second makes the field deck and asserts both requests through the existing Request helper. The third fights the mission's room and presses the result's next button. I'm making them instance methods rather than extension methods in a separate helper class. The session already owns RunUntil, Request, PressWhenShown and the TITLE_PANEL and MISSION_BUTTONS paths, and the private helpers were only taking the session as a parameter anyway. The field deck step needs System.Linq in the session file. The campaign test can then drop its own using of it.

There is an edge case in the restart. After the login bonus is pressed, the method returns while the scene may still be Title. Callers then wait for their own destination: Home with the arrow, Mission, or the yes/no dialog in the hunt test. The hunt test's old wait loop pressed the bonus whenever it showed. Now it is pressed once, after a wait that ends as soon as it appears or the scene changes. So if the bonus appears after the scene has already left Title, it would not be handled. That probably doesn't happen, but it is worth a look. Elsewhere the campaign test's RequestCampaignGet wait also moves to Request with an assertion, and the tutorial test's unused MISSION_BUTTONS constant and the hunt test's LOGIN_BONUS_OK constant go away.

The tests themselves pin this down. The mission walk and the campaign's mission should still reach the battle and a win. The returner test should still re-enter the mission at the junction after each restart. The hunt retry should still be offered after the restart. Each should keep the check that the log has no exception and no error except missing art.